Holding F11 toggles full screen again on every frame the key stays down, so the window flickers in and out of full screen instead of switching once. Each press of F11 should toggle full screen exactly once, in this game state and the other states that handle F11.

Right now Update calls Keyboard.GetState() each frame and, whenever IsKeyDown(Keys.F11) is true, calls GraphicsCore.getSingleton.Graphics.ToggleFullScreen(). A keypress lasts several frames, so a single press flips the mode many times and ends up in an unpredictable state. The fix is to make the check edge-triggered: keep the keyboard state from the previous update in a field and toggle only when F11 is down now and was up last frame. Then I store the current state for the next frame. The Input object could perhaps track this too, but F11 is already read straight from Keyboard here, apart from per-player input, so a local previous-state field is the smallest change. A default KeyboardState reports every key as up, so the first frame still toggles correctly.

The title and play states have the same F11 block and need the same guard. A test should hold F11 for two frames, release it, and check that full screen flips once. A second press should flip it back.